The refresh-dictionary form has no routine that actually starts a refresh. It needs to start refreshing the open database in the background and finish through the existing completion handler. If no database is open, it should report that no refresh began.

The form already has a completion handler, ThreadComplete, which may run on the worker thread and re-invokes itself on the UI thread. There it sets Abort for a cancel or a non-empty Result and OK otherwise. Nothing starts the refresh yet, though. I want a small function that checks db.IsDBOpen and returns False if no database is open. Otherwise it builds a RefreshDictionary with ThreadComplete as the callback and the db, runs its Start method on a named thread, and returns True. This matches how frmLoadAsset.DoLoad and frmGenerateReport.GenerateReport start their workers and report failure as a Boolean. I prefer that to raising an exception or closing the form inside the function, because the caller decides what to do.

The only edge case I handle is the closed database, which returns before any member is set. The caller, probably the form's load or show path, still needs a look so it handles a False return, for example by closing with a suitable result. A test should check that a closed database gives False with no thread started, and that an open one ends in ThreadComplete with OK on an empty Result.